When computing flows in step 5, the window is disabled while a background worker runs. If that worker throws before it finishes, the window is never re-enabled and the user sees no error. A failure should re-enable the window and report the error.

Right now the handler starts either HIniciarFlujos1a1 or HIniciarFlujos with Task.Factory.StartNew, discards the returned task, and then sets wnd.IsEnabled to false. Only FinFlujos or FinFlujos1a1 turn the window back on. If the worker faults first, nobody observes the exception. The progress window vcalc stays open and the main window stays disabled for good. The existing comment already admits this.

I'll attach a continuation to each started task with TaskContinuationOptions.OnlyOnFaulted and schedule it on uiContext, so it only runs on failure and runs on the UI thread. It closes vcalc if there is one, nulls it, re-enables wnd and shows the base exception's message through MsgBox.Ver. I prefer this to a try/catch inside each worker because one handler covers both paths. Both branches need the continuation. The sibling file needs the same treatment. A test should make a worker throw and then check that the window is enabled again, vcalc is closed, and a message appears. A normal run should not trigger the handler.